In the Character script, the timestamp the movement methods measure elapsed time from is named as if it were reset each time a waypoint is passed. It is not. It is set once in Start and then only read, and its own summary says it keeps growing on purpose. The name misleads anyone reading the movement code into expecting per-waypoint timing. The field should carry a name that says what it really holds, with movement behaviour left exactly as it is.

Today Start stores Time.time in lastWaypointSwitchTime. Each of the four movement methods then takes distance over speed as totalTimeForPath and Time.time minus that field as currentTimeOnPath, and lerps from start to end by their ratio. Nothing else assigns the field, so currentTimeOnPath is time since the walk began, not time since a waypoint switch. The summary comment already says this, and the name contradicts it. The local names in these methods already follow the distance, totalTimeForPath and currentTimeOnPath scheme that the other movement scripts are moving to. The field is the odd one out.

The code suggests another fix: reset the field whenever a waypoint changes, so the name becomes true. That would change how far the character moves each frame. The comments say the moves depend on the elapsed time growing, so I will not touch that behaviour here. I rename the field to say it marks the start of the walk, and change the Start assignment and the four reads. The field is private and not marked for serialization, so no inspector value or outside caller should depend on the name. I still need to search the project for any reflection or string-based lookup of it, and I expect none.

The other scripts keep their own lastWaypointSwitchTime fields. Whether those names fit their behaviour still needs a look, but that is separate from this class. A test should pin down unchanged behaviour. With a fixed start time and the same inputs, each movement method should give the same positions frame by frame as before. The ratio should still go past 1 and be clamped by Lerp once the path time has elapsed.